Searching backward for a single character does not step through the matches. Each backward find should land on the previous occurrence before the current one, in the current file, so that repeated presses walk back through every hit instead of sticking on one.

The private Find in the main form probably works out where a backward scan starts from the current caret position and the length of the search text. With a one-letter term, that start probably still covers the character at the current hit. The scan then finds the same match again instead of moving on. Longer terms may hide the off-by-one because the offset happens to clear the hit. I need to check exactly how the start index is derived. The backward scan should begin strictly before the start of the current match, whatever the term's length. I also need to check the edge when the caret sits at or near the start of the text.

For the test I am extending the existing find test on this form. I set tlsFindText to "B" and clear tlsAllFiles so the search stays in one tab. I put m.Tabs.Edit.CurrentIndex at 30 and call Find twice with false and true, which I take to be the backward, single-file case. After each call I read CurrentIndex, with -1 standing for a failed find. The expected sequence is 28 and then 10, a distinct earlier hit each time. That pins down both the first step back and the step that follows from a hit.